The settings code for status history length and message lifetime hard-codes its numbers. The field initializers use 2 hours and 7 days, and the input checks repeat 2 and 7 as fallbacks and 8760 and 365 as upper bounds. These numbers probably also matter to the device logic, so the settings and the device can drift apart. The defaults and upper limits should live in one place next to the device model, and the settings form should take its values from there.

Right now `HistoryPeriodHours` starts at 2 and `MessageLifetimeDays` starts at 7. The validation for `tHistoryPeriod` resets the box to "2" when Hours < 1 and clamps to "8760" when Hours > 8760. The check for `tMessageLifetime` does the same with "7" and "365". The defaults appear twice, once in the initializer and once in a check, the limits appear twice within their checks, and none of them is tied to the device code that probably uses these settings. If someone changes a default in one spot, the reset text and the startup value stop matching. I want `Device` to own four constants: default history hours, history limit, default lifetime days and lifetime limit. The form's initializers and checks will reference those constants. I could put private consts in this class, as `DefaultBrowserPath` and `DefaultServerPort` already are. I'm not doing that because these values describe device behaviour, not form behaviour. Browser path and port stay local.

The constants need to be uint-compatible so the `uint` static fields can still be initialized from them. The comparisons `Hours > Device.HistoryPeriodHoursLimit` and `Days > ...` must keep their current meaning: strictly greater, so the limit itself is still accepted, and the `< 1` checks stay as they are. `Device` has to gain these members with the same values, 2, 8760, 7 and 365, so behaviour does not change. A test should check that entering 0 resets the text to the default, that the limit value passes, and that the limit plus one is clamped to the limit.